Loading modifier groups can return wrong or corrupted results when the two load methods run concurrently or overlap. Each call clears and refills a single list shared across calls. Each call should produce its own independent list of modifier groups, so results never interfere.

The first query method builds a SQL string ordered by ModifierGroupID, and the second builds one optionally filtered on FlagBeDeleted = '0'. They then call modifierGroupInfos.Clear() on what is probably a class-level field, take a connection from ConnectionPool.ConnectionPool.Get(), and fill that list. Because the list is shared, two callers that overlap can clear each other's data or interleave rows. A caller that keeps a reference to a previous result also sees it emptied by the next call. The fix is to declare a new local List<ModifierGroupInfo> under the same name in each method, so the rest of the method body, including what it returns, probably stays the same.

I'm not adding a lock around the shared field. It would serialize the loads and still let returned references be mutated later. A fresh list per call removes both problems. Once the local shadows the field, the field itself may be unused, and I still need to check whether anything else reads it before deciding whether to remove it. A test should call the method twice and assert that the first returned list is unchanged after the second call. If the connection is null, the method should still return an empty list.